When a user picks several articles from the search and cancels the quantity/price entry screen, the grid stays stuck in its "updating" state afterwards. Also, each added line gets its lot from the search's current row instead of the article being added. Both need fixing so multi-selection behaves correctly.

The loop over the selected articles calls MostrarPantallaDigitacionPreciosCantidades. If it returns -1, the code returns straight away, and the comment says the rest of the selection is abandoned. That early exit leaves _Actualizando true. The flag is probably meant to mute grid event handlers while rows are filled, so afterwards later edits would be ignored. I'll reset _Actualizando to false just before that return. Wrapping the loop in try/finally would also catch exceptions, but that widens the change. I'll still check whether other returns in this method skip the reset.

Later, the Lote cell is filled from lFrmBusqueda.FilaSeleccionada. That is one fixed row, so with several articles every line gets the same lot. I'll read it from lDrArticulo instead, keeping the GInventarioLotes and tipo condition unchanged. This assumes lDrArticulo carries a Lote column whenever that condition holds, which still needs confirming. A test should pick two articles with different lots and check that each line gets its own. A second test should cancel partway and then confirm that later grid edits still react.